The exchange store cannot be exercised from the test harness yet. After closing the store, a player should be able to open the exchange store from the main interface and buy an item with props. The purchase should send a single exchange request, show the award popup, and update the prop count. The screening keyword dialog should also open. This matters because the flow is currently unverified.

The existing session test ends after the alipay purchase check. It confirms the failed-purchase label and a cash label of "20", then closes the session. I want to carry the same session on into the exchange store. The player dismisses the AlphaBoxPrefab dialogs, closes UIStoreNew, and opens the store through MainInterface/btn_exchange_store. Next they select a grid item, confirm with mSureBtn, then select another item and confirm again. Only one ExchangeStoreByProp op should go out, with StoreId "1". So the first confirm probably has to be declined, perhaps for lack of props, or the client is meant to dedupe. I still need to look at how the store handles that before I rely on the single-op assertion. The server side and the client-side fakes for the exchange request also need to exist or be extended. That work is in other files.

The test should pin several things down. The request form carries StoreId "1". Exactly one ExchangeStoreByProp op occurs. SeasonReceiveAward lists "Great Enhancement Stone". ExchangeStore/m_propNum reads "X250" afterwards. Finally, closing the award and pressing btn_screen should expose the Keyword/btn_sure button, which shows the filter dialog works.